When a guest is stored with an email but no phone number, the guest-storing paths treat them as a new user even if that email already belongs to an existing UserMaster record. This creates duplicate users. Guests given by email alone should match the existing user instead.

In the guest-storing code, several places branch on vContactNo being empty. When it is empty they set NewUser, blmobile or pMobileContactNumberExist to true right away, so no lookup happens and a fresh user is inserted. Only the phone branch checks for an existing person. A guest whose email is already on file but who gives no phone is therefore duplicated. The fix is to call CheckEmailexits(vEmail) when vEmail is non-empty. A null result is an error and should throw with ErrorLog, the way the other branch probably already does. The "new" flag is set only when the returned table has no rows. If the email is empty too, the table stays an empty DataTable and the old behaviour holds. I have to make this change in each of the three copies, because they use different variable names.

The test extends the existing known-user case in StoreGuestDetails. It creates "Lata Nair", sets her UserEmail, and then submits details with an empty phone and that email. The test should assert that the response's data is her existing Id and that exactly one UserMaster row still has that email.